When saving a plate library, if the binary data writer cannot be created, the save routine leaves the file empty but still reports success. Callers then believe the library was written. The save should report failure in that case so that callers can react.

Right now the save path sets file.Position to 0, builds a BinaryDataWriter and calls CreateWriter(file). Only when that returns 0 does it write a "PlateLibrary" SectionObject carrying plateLibrary.Version and serialize the library. On any nonzero result it falls through to file.Close() and goes on to the success return, and the comment even records that true is still returned. So a failed writer setup leaves an empty file that looks like a successful save.

I'll add an else branch that closes the file and returns false right away. The close has to happen there too, because returning early skips the shared file.Close() below. I'm keeping the existing early-exit style rather than restructuring with a flag, and I'm updating the comment to match. Callers that ignore the return value probably need checking. A test should force CreateWriter to fail and assert that the result is false and the file is closed.